A match that has no competitors yet, or no stages, cannot be saved and then opened again. The same happens when a stage has no results. Loading such a file fails, even though an empty match is a normal state while it is being set up.

Importing a persons list has the same problem. An empty list should load as an empty list. A list written the way competitors are saved, Id values included, should load by name, and the loaded persons should not take those ids. Tests should show that all of these load back correctly.

In `Match.Load` the code calls `ReadStartElement("Persons")`, then calls `Person.Load` until it returns null at the first element that is not a person, and then calls `ReadEndElement()`. The stages are read the same way. When a list is empty, the writer emits a self-closing element. `ReadStartElement` consumes that whole element, so no end tag is left. `ReadEndElement` then runs into the `Stages` start tag, or whatever follows, and throws.

The fix is to check `IsStartElement` and `IsEmptyElement` before reading each list, and to skip `ReadEndElement` when the element was empty. I could instead make the writer always write a full end tag. That would not help files that have already been saved with self-closing elements, so I fix it on the reading side. `Stage.Load` probably reads its results the same way, and `Person.LoadPersons` may have the same issue with `<Persons />`. Both still need a look.

The tests need to cover several cases:
- A match with an empty persons list whose stages have no results. It should round-trip through `SaveCompressed`/`LoadCompressed`, and the stage names should keep their order.
- A match with no stages at all.
- `LoadPersons` on `<Persons />`, which should return an empty list rather than null. The existing assertion that a non-`Persons` root gives null stays as it is.
- Persons written by `Person.Save`, with Id included. They should load back as Anna, Bob and Carl with id 0, which pins down that saved ids are ignored on import.